When cairo writes output through the managed write callback and the target stream throws (for example, disk full or a closed stream), the exception escapes into native cairo code. Instead, write failures should be reported to cairo as a proper write error status, so cairo can handle them cleanly.

Today WriteData copies the native buffer into a managed byte array with Marshal.Copy, writes it to OutputStream, and always returns CairoStatus.Success. The existing comment already admits the flaw: nothing guards the stream write, so any exception thrown by OutputStream.Write propagates back through the native callback boundary. Unwinding a managed exception through native frames is undefined or crashes the process, and cairo never learns the write failed.

I'll wrap the allocation, copy and write in a try block and, on any exception, return CairoStatus.WriteError, which is the status cairo's write callback contract expects for failures. Catching broadly is deliberate here: a null OutputStream, an IO failure, or a disposed stream all need to become a status rather than an exception. The stale comment goes. A test should use a stream whose Write throws and check that WriteData returns WriteError, and that a normal stream still gets the bytes and Success.